The ScrollingClouds component throws a null reference error every frame when no secondary material is assigned. The weather cross-fade uses that material unconditionally. Clouds should keep scrolling and switch with the weather even when the secondary material is absent, without errors flooding the log.

In the update path, when the weather ID changes and no fade is running, the code copies m_Mat's texture into m_SecondaryMaterial and sets m_secondaryFade to 1. Then, every frame, it writes an alpha colour onto m_SecondaryMaterial. If that material was never set up, both accesses dereference null. The colour write runs every frame, so the error repeats constantly. It also stops the rest of the update, including the colour write on m_Mat and the fade logic after it.

I'll guard both uses with a null check rather than building a fallback material. When the secondary material is absent, I leave m_secondaryFade at zero, so m_Mat ends up at full alpha and no cross-fade begins. The shadow texture lookup and the m_WeatherID update stay outside the guard, so weather changes still register. A test should run a weather change with m_SecondaryMaterial null. It should confirm there is no exception, that m_Mat alpha stays 1, and that m_WeatherID updates.